This view model carries dead weight: many using directives that nothing references and an empty SaveDrawingSettings method. Both obscure what the file really depends on. The file should be trimmed to what it actually uses, with no change in behaviour.

Today the file imports namespaces such as QuataTix.CommandModel, Models.Exceptions, Services.Input, Services.Messages, the Store namespaces (Constants, Processes, Requests) and Services.UserSessions. It also declares a private SaveDrawingSettings whose body is empty. The method does nothing, and since it is private it can only be called from inside this class, so I need to search the class for callers before deleting it. If a call exists, it has to go too, which changes nothing because the method body is empty. The rest of the cleanup is part of a wider sweep across view models and services, which is also dropping other stale imports and dead members.

I am removing only the imports that nothing in this file resolves against, and I am keeping Models.Local.Entities, Models.Local.Views, Publishes, Services, Services.Print, ViewModels.Common, ViewModels.SelectNote and Prism.Windows.Mvvm. The main risk is an extension method or an attribute that comes silently from one of the dropped namespaces, so the compiler is the real check here. No new test is needed. The existing build and tests passing unchanged pins this down.